The comments above the test methods in the test classes begin with labels such as "[H] job 1:", "[F] job 3:" or "Job 2:". These labels mean nothing to someone reading one test on its own. They also go stale whenever a test is added, moved or split, and some tests already share a number ("Job 1, no meter"). Each comment should just say in plain words what the test checks, with no job numbering or letter tags, so the tests read clearly and stay correct as they change.

In this test class every [Fact] has a comment that starts with a tag like "[H] job 1:" through "[H] job 7:". The tag is followed by a sentence that describes the behaviour being checked: the infrared search finding the meters, the host loading DorreLia for the AMT/E0 meter, a page value being written and read back, address changes reaching the host, macro record and replay, CSV export, and the progress form. The sentence after the colon already carries all the meaning. The "[H] job N" prefix adds only an ordering and a letter whose meaning is unclear from the tests themselves.

The problem is that the numbering ties each comment to a list that lives outside the code. When tests are added or reordered, the numbers drift. The other test classes use the same pattern, sometimes with "[F]" and sometimes with a bare "Job N". One of them already has two tests on "Job 1" and two on "Job 3" with a qualifier. That shows the numbers are not unique keys.

I considered renumbering consistently or turning the tags into trait attributes. Both keep the external list alive, and nothing in these tests needs it. The test method names already act as identifiers. So I simply drop the prefix and capitalise the first word of the remaining sentence, for example "The infrared search finds…", "A page value is changed…", "Setting the primary address…". Continuation lines of two-line comments stay as they are. The edge cases are only cosmetic: where the old text went on after a qualifier, as in "Job 1, no meter:", I keep the qualifier as the lead ("No meter: …"). A lower-case product spelling like "wM-Bus" becomes "WM-Bus" when it starts the sentence.

The same cleanup should go across the sibling test classes so the style stays uniform, and probably anywhere else the prefix appears. That still needs a search over the whole test project. No behaviour changes and no assertions are touched, so no new test is needed. It is enough that the suite still builds and the existing facts pass unchanged.